The code that collects PDC bookings and their serial/batch lines for the rejected-batch review is hard to follow because its local variables have meaningless names. Examples are `temp`, `temp2`, `temp4`, `batchTable4`, `entry1`, `proceed`/`proceed2` and a loop variable called `_`. Anyone checking the chunked loading, the merge into one table or the production-order repair flags has to trace each variable to learn what it holds. Give these locals names that say what they contain. Behaviour, queries and results must stay exactly as they are.

The method first reads up to the enqueued bookings into a table called `temp`. It fills `bookingRows` and works out `minDateWithMaterials`, which starts at tomorrow. It then reloads bookings in chunks of at most 1000 codes through `temp4`, merging each chunk into `temp`. Batch lines are loaded the same way through `batchTable4` into `batchTable`. Later, `temp` is iterated twice more to build the code list and the booking dictionary, and it is passed to `ClearDisposeNullDataTable` twice. One name covers the first query, the merge target and the final source of booking rows. That is why a reader keeps losing track of it.

I rename `temp` to `bookingTable`, `temp4` to `bookingChunk` and `batchTable4` to `batchChunk`. Those names match the "load in chunks of 1000 and merge" comments already next to them. I keep `bookingTable` as a single variable and do not split it into separate "enqueued" and "merged" variables. The null check before `Merge`, and what the earlier `ClearDisposeNullDataTable` call leaves in that variable, must behave exactly as before. Splitting it could quietly change which table the merge lands in. A pure rename keeps every reference pointing at the same storage.

In the helper that walks `bookingRows`, `entry1` becomes `bookingEntry` and `temp2` becomes `bookingBatchRows`. The list still gets created and then replaced by `TryGetValue`. That is harmless, and I leave it so the statement keeps its current form. In the material-insert region, `proceed` and `proceed2` are the two `ref` flags passed to `_ProdOrderRepairIfBrokenByDocEntry_InTX`. The second repair call runs only when the first flag is set, so I name that flag `hasBeenRepaired` and the other `needsUpdate`. The comment that mentions `proceed` has to follow, or it will point at a name that no longer exists. The `_` loop over `prOLinesToAdd` becomes `lineToAdd`. Using `_` for a variable that is actually read is misleading, because in C# it reads as a discard.

I must not touch anything that carries meaning: the `"treeviewimg"` argument, `VVAllocationStrategyEnum.FIFO`, the `ClauseGE`/`ClauseIN` filters, the 1000 chunk size, the 300 arguments to `QueryDataTable`, and the order of the clear/dispose calls. Each new name also has to be free in its scope. `batchTable` and `bookingRows` already exist, so I avoid those. `bookingRow` is the foreach variable, so the chunk variables get distinct names.

The same kind of cleanup is under way in other files, such as the transaction renames in the undo method and the single-booking getter returning `booking`. I keep this file to locals only so the change stays easy to review. I also check that no other method in this file depends on these names. They are all locals or parameters of private flow, so they should not. Someone should still confirm nothing refers to them by name, for example in a debugger watch or a log string.

Since nothing should behave differently, the tests are about pinning existing behaviour. A run with more than 1000 distinct booking codes must still produce the same merged booking set, filtered by posting date from `minDateWithMaterials` onward. Each batch line must still find its booking through the `BookingCode` lookup. The second repair call must still happen only when the first one reports a repair. The rejected-batch result table must match, row for row, what the method produces today for the same data. A clean build with no new warnings confirms the renames are complete.